The desert enemy scripts keep their child sprite renderers in a field called `spriteRenderers2`. The name suggests a second, backup copy of some other array rather than saying what it holds. It should get a clear name that says it holds the creature's body renderers, used to push them lower in the sort order, so readers aren't misled.

In DesertCatapillar the private field `spriteRenderers2` is filled from `GetComponentsInChildren<SpriteRenderer>()` during setup. The loop then lowers each entry's `sortingOrder` by 15 so the body draws beneath other things. Nothing about the "2" is explained, and the same name appears in DesertSnake, DesertSnake2, DesertCentipede and DesertCatapillar2. A local variable with that name also appears in DesertElderFish1, where it holds the renderers of a spawned piranha. I rename the field to `bodyRenderers` here and in the sibling classes for consistency. The local in DesertElderFish1 gets a name that fits its own context instead, since it refers to the spawned creature's renderers, not this body's.

This is purely a rename. The field is private, so nothing serialized or external refers to it, though I should still grep the project for leftover uses. The offset of 15, the loop bounds and the lookup are unchanged. The only check needed is that the project compiles and the caterpillar's layering looks the same as before.